The transcoder code carries leftover noise: redundant casts, throwaway temporary variables and an odd self-assigning increment. These make it harder to read and review. Simplify these spots so the intent is plain, without changing what the transcoder does.

In this file, when no InputStream is set, the code opens InputFile by first casting it to IRandomAccessStreamReference and then calling OpenReadAsync. Later it copies orientationPropertyKey into a local named key only to pass it once to propertySet.TryGetValue. Neither adds anything. The cast is probably unnecessary because InputFile's type likely already exposes OpenReadAsync directly. I still need to confirm that, because if the method is only reachable through the interface, removing the cast would not compile. The key local can go, and the constant can be passed straight into TryGetValue. Orientation handling and the ushort unboxing stay as they are.

The same cleanup applies elsewhere. The double casts in CalculateAspectRatioFit are redundant because the parameters are already double. The cast of RetrievePropertiesAsync's result to IDictionary is redundant too. The expression "index = index += videoFileEnding.Length" becomes a plain "+=", which gives the same value. No behaviour should change. Existing transcode tests should still pass, and one worth keeping checks that a JPEG with an orientation tag is still rotated.